BrandCampaignManager has two confusing names. A local in the asset-bundle load path reads like a member, and the game-over handler's parameter has a stray trailing underscore. Both should be cleaned up without changing behaviour, so the class is easier to read and maintain.

After loading from the asset bundle, the code puts the result of LoadAsset(campaign_object_name, typeof(BrandCampaignData)) into a local called campaign_data and passes it to SetBrandCampaign. That name probably collides with, or is easily mistaken for, a field holding the current campaign, which is worth confirming. Renaming the local to new_campaign_data makes it plain that this is the incoming value SetBrandCampaign will apply. The load, the cast and the call itself stay the same.

OnGameOverScreenEntry takes its GameObject as game_over_screen_, and the trailing underscore follows no convention I can see elsewhere in the class. I'll drop it. I still need to check the rest of the method body for any use of game_over_screen_, and any caller passing it as a named argument, since either would break. Delegate or event subscriptions are unaffected because they bind by signature. This is a pure rename, so no new test is needed beyond confirming the class compiles and the existing flows behave as before.